Netplay machines that should stay in lockstep need a cheap way to confirm they still hold the same state. Today nothing gives a compact fingerprint of the running machine, its random source and the inserted disks. That leaves desyncs between peers hard to detect.

MachineHash already has HashSink, a write-only stream that feeds whatever is written into an IncrementalHash. Nothing yet drives it with the machine's state. Snapshot.Writer writes big-endian values to any stream, and the state writers (ASEMain.WriteState, MachineRandom.SaveState, and each drive's WriteContents) probably already serve snapshots. So I can point a Writer at a HashSink over SHA-256 and reuse that serialization. That beats writing a separate hashing walk that could drift from what snapshots capture. I hash the disk contents in the drives rather than their source files, because the files may differ between peers while the inserted bytes must match.

The writes have to happen under ASEMain.MachineLock so a frame can't run midway. I fold the digest to 64 bits by reading its first eight bytes big-endian, which keeps the result independent of host byte order. A test should check that two identical machines hash equal and that changing one disk byte changes the hash.